The paging code carries casts that do nothing, and elsewhere the form's closing handler is named for a different event than the one it handles. Both mislead readers. The code should read cleanly without changing how page counts, the current page or closing behave.

When the current page runs past the end after deletions, the paging routine pulls mlNowPage back to the last page. It also sets label_TotalPage. Both use Math.Ceiling on tPr_ListCnt divided by mlPage, with both operands cast to double. Casting the numerator is enough to make the division floating point, since mlPage is probably an integer type that C# promotes. The second cast is noise and suggests a conversion that matters when it does not. I am dropping only the cast on mlPage. I keep the numerator cast, because without it the division would become integer division and Ceiling would round nothing.

Nothing else in this routine changes. The tPr_ListNo calculation, the (uint)mlPage argument to GetCuttingActionInfo_No and the BarcodeID sort stay as they are. The related cleanup renames the handler wired to FormClosing so its name matches that event, and the designer registration is updated with it. A test should confirm that the total page count and the clamped page are unchanged, both when the list count is an exact multiple of the page size and when it leaves a remainder.